The plastic weight lookup for a document number returns 0 whenever the stored weight has a fractional part, such as 1.5. Real plastic weights are often not whole numbers, so these readings are lost. The lookup should return the actual decimal weight.

The lookup runs a query for vazn_pelastic on MOEIN for the given sho_sanad. It passes the result of _a_G_selectMax through Convert.ToInt32 and falls back to 0 in the catch. The doc comment talks about an "integer string", so the value probably arrives as a string. A value like "2.5" then fails integer parsing and turns silently into 0, the same as an empty weight. Rounding the value would still lose precision, so I am widening both the local and the return type to double and parsing with Convert.ToDouble. The empty or unreadable case still falls back to 0, and I am updating the comment to say "not a number".

Changing the return type affects every caller. Any caller that stores the result in an int no longer compiles, and any arithmetic on it changes. The callers still need a look. Convert.ToDouble follows the current culture, so the decimal separator the database uses also needs checking. A test should show that "2.5" gives 2.5, that a whole number still comes back unchanged, and that empty or non-numeric values give 0.